The shift query service does not build against this program's domain model. It reads shift fields and order-type transactions with state history that our entities do not have, such as CashAtEndOfShiftFact, TotalIncomes, Worker.Mail and FirstName/LastName. The shift detail endpoints and the "consumed products" breakdown therefore cannot work. I want the shift detail to load from our own WorkerShift, Worker and Terminal fields. Consumed products for a shift should come from the paid orders' items, grouped by category and then by product. Without this, managers cannot see per-shift figures or the shift view.

Right now `LoadWorkerShiftBaseAsync` projects a `WorkerShiftDto` from fields our `WorkerShift` does not carry: `CashAtEndOfShiftFact`, `TotalIncomes`, `TotalOutcomes`, `TotalAdvance`, the worker's `Mail`, and a name built from `FirstName` and `LastName`. It also sets `TotalOrder` to zero. The steps that follow, `PopulateOrderStatsAsync`, `PopulateTransactionTotalsAsync` and `PupulateCorrectionTransactions`, query transactions by `TransactionModelId` and order state history. `GenerateConsumedProductsByShiftId` counts only orders whose transaction history reached the Closed state. None of this matches how orders, payments and shifts are stored here, so the code cannot compile against our model and has to be realigned.

The shift DTO on our side uses `CreatedAt`, `ClosedAt`, created and closed worker ids and names, terminal id and code, `FiskalZReportId`, `Difference`, `ShiftDifferenceType` and `IsMigrated`. I'll project those directly from the entity. I'll also build a separate `ShiftTerminalDto` holding device name, token, title and short name. `Worker.Name` replaces the concatenated name. The comment about TotalOrder starting at zero no longer fits, because the later steps fill the order, payment and transaction figures.

I won't patch the transaction-based methods one by one. Their logic is built around transaction types and state history that have no counterpart here, so fixing them would mean rewriting each one anyway. I'll fence them with `#if false`: `GetWorkerShifts`, the three populate steps, `GetDetailedWorkerShiftData`, `GetShiftServiceItems`, `GenerateRemovedAndCanceledOrderItemsWorkerShift`, the cancel-sum helper and the old consumed-products method. Each fence but the one on the old consumed-products method gets a note saying which partial file of the service takes over. The contract methods and the replacement steps (`PopulateDebtsPayments`, `FetchTotalIncomesAndOutcomesIfNeedAsync`, `FetchCorrectionTransactionsIfNeedAsync`) are meant to live in the other partial files of this service. I still need to confirm each one exists there with a matching signature, so that nothing is defined twice or left missing. Once these blocks drop out, the Combo, Discount, Constants, Extension and Helper usings are probably unused and can go.

The call order in the detail method has to stay fixed. Order figures come first, then income and outcome totals, then payments, then corrections. The corrections step adjusts the total that the earlier steps set, and all the calls share one DbContext, so they stay awaited one at a time rather than run in parallel.

I'm rewriting consumed products on order items. It takes `OrderItems.OnlyPayed()` filtered by `Order.WorkerShiftId`, projects count, price, total, product and category, and groups in memory by category and then by product. One edge case is a product sold at different prices within a shift. The count and total are summed, but `Price` takes the first item's value, which is acceptable for a summary row. Another is the terminal or closing worker being absent. Both projections check `HasValue` before touching the navigation, so an open shift or a shift without a terminal gives nulls instead of failing. I should also check what `ProductCategory.Title` yields for a product without a category. In an EF projection it should come back null, and the group then shows no title.

Tests should cover several things. Consumed products must include only paid orders of the requested shift. Items of the same product must collapse into one row with summed count and total. Category totals must equal the sum of their products. Loading a shift with no terminal and no closing worker must return null `Terminal`, `TerminalCode` and `WorkerClosedName`. A closed shift with a terminal must map the terminal's short name into both `TerminalCode` and `ShortName`.